The two serial-wait helpers, AttesaConTimeout and SendAndExpect, are hard to follow. Their local variables have names like tempo1, i and tT that say nothing about what they hold. SendAndExpect also declares its counter and timestamp at the top of the method, far from where they are used. I want these helpers to read clearly so the next person who debugs a communication timeout with the control unit can see what each value means. Behaviour must not change: the same timeouts, the same retry limit and the same status text.

In AttesaConTimeout, tempo1 holds the moment the buffer last grew. It is reset whenever count exceeds count_old. The elapsed time since that moment is checked against timeout_length, so the timeout is effectively an inactivity timeout, not a total one. Calling it lastByteTime makes that clear. The variable i is the whole number of seconds remaining, shown in StatusLabel, so secondsLeft fits. The extra parentheses around the concatenation inside the Invoke delegate do nothing, and dropping them leaves the text "Attesa centralina in corso: … secondi" unchanged.

In SendAndExpect, tT counts retry rounds and the loop breaks once it reaches 20. I'm renaming it attempts and initialising it where it is declared, instead of declaring it and assigning 0u separately. timeOfComparison is only assigned at the start of each outer-loop iteration, so I'm declaring it there. That scopes it to one iteration and makes it obvious that it is reset on every retry. I'll keep it as DateTime rather than var, to match the surrounding style.

This is a refactor of names, declarations and redundant parentheses with no change to logic. The comparisons keep the same operands: > for the timeout, >= 20 for attempts, >= bytes_num for completion. The lambda captures secondsLeft just as it captured i, and each iteration gets a fresh local, so capture behaviour is the same. Nothing outside these two methods refers to these locals, so no other file needs changes. A test that pins this down should show the same results as before: a timeout that fires only after timeout_length seconds with no new bytes, a countdown that reaches the label, and exactly 20 retries before SendAndExpect gives up.